In MainChatLogic, the Lua-override branches of GetChatLock and IsInPrivateChatView store the converted Lua return value in a temporary local that is only returned on the next line. I want both getters to return the converted value directly, so these hooks read more cleanly, with no change in behavior.

Each of the two getters first asks CSharpFunctionToLua.Check whether Lua overrides it. If Lua does, the getter calls CallLuaFunction, passes the result through ConvertReturnValue with the "bool" type name, casts it to bool, assigns it to a local called result, and returns that local. The local adds nothing: it has no other use, nothing logs it, and nothing happens between the assignment and the return. So I fold the cast straight into the return statement. I keep the explicit (bool) cast, because ConvertReturnValue returns object. Whatever the unboxing does today, including throwing if the value isn't a bool, is unchanged.

The fallbacks stay exactly as they are. GetChatLock still returns logic.chatLock, and IsInPrivateChatView still checks the UIChat view. Nothing else needs to change. A test should only confirm that both paths return the same values as before.